In the pivot grid's options form, the Customization element is labelled "Use Print Appearance", which is wrong and confusing because it describes a different option. It should read "Customization" so users see what the element actually does.

The localizer's switch over PivotGridStringId returns a translated string for each ID through Global.GetString(GetType(), ...). For OptionsFormCustomization it currently passes "Use Print Appearance" as the source text, which looks like a copy-paste slip from a nearby entry. Every case around it passes text that matches its ID: "Data Headers", "Column Headers", "Row Headers", "Refresh Data". So the Customization element ends up with a label that belongs to something else.

The fix is to pass "Customization" as the source text. I'm keeping the same Global.GetString call rather than hardcoding a literal, so the string stays localizable like its neighbours. Because the source text changes, any existing translation keyed on "Use Print Appearance" will probably no longer match this entry. The resource or translation tables probably need a look for a "Customization" key. A test should check that asking for OptionsFormCustomization returns "Customization" in the default language.